The dashboard form carries leftover state and duplicated logic that makes it harder to follow. It stores chart colours it never reads, and keeps "saved" and "acknowledged" flags that are reset in several places but no longer drive anything useful. The alarm table formats a sensor's reading with its own copy of the rules the CSV export already uses. The CSV export formats each timestamp as text and then parses it back just to sort. I want this tidied with no visible change: the same alarm entries, the same CSV content in time order, and the same alarm sound behaviour.

Right now the form's load path copies the chart's back colour and its X-axis label colour into ChartColor and ChartLabelsColor right after applying the saved colours. The reset and start-test paths clear bSaved, and the start and alarm-clear paths clear Acked. timerPeriodAlarm_Tick bails out when Acked is set. My reading is that none of these values feeds anything any more. I still need to search the whole project, including the designer file and any other partial parts, to confirm that nothing reads the two colour fields or bSaved, and that nothing ever sets Acked to true. If Acked is never set, dropping it from the tick condition changes nothing. If something does set it, I have to keep it. Once I'm sure, the field declarations go as well, and the System.Drawing using can go too, because the remaining colour calls are already fully qualified.

The alarm table builds its text inline. It shows "--.--" for NaN. Otherwise it converts the reading with ConvertUnits, applies COptions.GetPressureFormat(), and appends the units. ExportCSV already calls a Format(s, value) helper for the same job. I'd rather have one place that decides how a reading looks, so the alarm row should call Format. Since Format returns a bare value, I add the units only when the result isn't the placeholder. That way the NaN case still shows "--.--" alone. Before I do this I need to check that Format really does the NaN check, the unit conversion and the pressure format in the same way. If it differs, for example on culture, the alarm table's text would shift slightly.

In ExportCSV the rows are collected sensor by sensor under CSensor._lockerSensor. Each timestamp becomes a "dd/MM/yyyy HH:mm:ss.fff" string, and at write time every string is parsed back with ParseExact purely to order the rows. That round trip is wasteful and fragile. It ties the sort to the display format. It also quietly truncates the ordering to milliseconds, because readings that differ below a millisecond tie and keep their insertion order. The cleaner way is to flatten sensors and readings together, order by the actual DateTime, and only then project into CExportData. I'll materialise the result with ToList inside the lock, so the writer never touches the live dictionaries.

One subtle difference is that ordering on full DateTime ticks can reorder two rows whose times differ by less than a millisecond. Before, they counted as equal. That only affects rows whose printed timestamps are identical, but those rows can then appear in a different order in the file. Otherwise OrderBy is stable, so exact ties still keep sensor order followed by reading order, as before. Sorting inside the lock holds it a little longer. Exports are occasional, so I accept that.

Other pieces move alongside this. The tests that drove logic through the Joined helper are being reworked to drive the dashboard itself. I'll need to check that nothing in the remaining tests still relies on the removed fields. The edit dialog is switching to shared Str and Dbl helpers, but that doesn't touch this form.

A test should pin the CSV order. With two sensors whose readings interleave in time, the rows come out in strict timestamp order, not grouped by sensor. It should also pin the alarm text. A NaN reading shows exactly "--.--" with no units, and a real reading shows the formatted, converted value followed by a space and the sensor's units.